The assembly-driven revolved cutout interop declarations in SolidEdgeAssembly still type their extent, profile-side and status values as enums from SolidEdgePart. Other assembly feature interfaces, such as the revolved protrusion collection's Add and the hole feature accessors, are moving to the shared SolidEdgeConstants definitions. Callers working across these features end up juggling two enum families for the same concepts and may need casts or extra namespace references. I want the revolved cutout feature and its collection's Add to use the same shared constants as the rest of the assembly feature API, so the types line up.

Right now the revolved cutout feature interface in SolidEdgeAssembly declares GetExtentSide, GetExtentType and GetProfileSide as returning SolidEdgePart.FeaturePropertyConstants. The matching setters (SetExtentSide, SetExtentType, SetProfileSide) take that same type. The get_Status accessor returns SolidEdgePart.FeatureStatusConstants. The collection's Add method, which returns AssemblyDrivenPartFeaturesRevolvedCutout, takes ExtentType, ExtentSide and profileSide as SolidEdgePart.FeaturePropertyConstants too.

The problem is consistency rather than behaviour. The same conversion is happening in sibling interfaces. The revolved protrusion Add, and the hole and other assembly feature accessors, now use SolidEdgeConstants.FeaturePropertyConstants, FeatureStatusConstants and FeatureTypeConstants. If this file keeps the SolidEdgePart enums, a caller passing a value read from one feature into another has to cast between two distinct CLR enum types that describe the same COM values. Compile errors follow wherever code was already updated against the shared constants.

The change is simple: swap the enum type in each of those signatures to its SolidEdgeConstants counterpart. I'm leaving every DispId, the PreserveSig/InternalCall attributes, the MarshalAs settings, the SafeArray subtypes and the parameter order exactly as they are. These are COM interop declarations, and only the managed type name should move. The underlying values are marshalled as integers either way, provided the SolidEdgeConstants enums carry the same members and values. That is probably true given the sibling files already rely on it, but I should still take a look at the enum definitions to confirm no member is missing or renumbered.

One deliberate exception: the Add method's KeyPointFlags parameter stays as ref SolidEdgePart.KeyPointExtentConstants. The revolved protrusion Add keeps it that way too, so I mirror that instead of guessing at a SolidEdgeConstants equivalent. Moving it would be a separate decision that should apply across all the Add methods at once. The collection's other parameters (the scope parts and profiles arrays, the axis, angle and surfaces) are untouched.

Beyond this file, anything in the project that calls these members with SolidEdgePart.FeaturePropertyConstants values will stop compiling. That includes samples, helpers and wrappers, which need to be found and updated, probably by searching for the old type names alongside this interface. I also need to check whether this interface exposes a FeatureType property like the sibling ones do. If it does, it should switch to SolidEdgeConstants.FeatureTypeConstants for the same reason. The file still needs a proper check for any other SolidEdgePart enum usages beyond the ones I plan to change.

For tests, the most useful check is reflection-based. It should assert that the return and parameter types of the extent, profile-side and status members, plus the three enum arguments of Add, are the SolidEdgeConstants enums. It should also assert that KeyPointFlags remains SolidEdgePart.KeyPointExtentConstants and that DispIds are unchanged. A second check should confirm that the numeric values of the SolidEdgeConstants enum members match the SolidEdgePart ones, so the wire contract with Solid Edge is not disturbed.